The configuration dialog's Cancel button closes the form through its own click handler, which duplicates what a dialog button can do by itself. Cancel should close the dialog through its dialog result and still leave every global unchanged, with less code.

Today ConfigurationFrame has two click handlers. The OK handler reads configurationTextBox.Text through val2 and, by matching the label text in a Select Case, writes the value to the right global, for example gFStart for "Enter Lower graphing frequency (Hz)". It then calls Me.Close(). The cancel_Button_Click handler does nothing but call Me.Close(). That handler is redundant if the button carries a DialogResult, because in a modal dialog clicking such a button closes the form on its own.

I'm removing cancel_Button_Click and updating the summary comment to say that Cancel's DialogResult is what closes the dialog. The catch is that this only works if cancel_Button.DialogResult is set to Cancel in the designer code and the form is shown with ShowDialog. I still need to check both. If the form is shown modelessly, the button would stop closing it.

A test should confirm that pressing Cancel closes the dialog and leaves gFStart and the other globals untouched. It should also confirm that OK still writes the value and closes the form.